The headless host's screen dump marks objects as tappable even when an open popup covers them, so a test can "tap" the pause button through the pause popup. The dump and the tap command should only offer objects that a real touch could reach. Otherwise tests pass on interactions that a player cannot do.

Right now, when the screen is described, a GameObject counts as tappable if any enabled MonoBehaviour on it is an IPointerClickHandler or IPointerDownHandler, leaving out ScrollRect. Nothing checks whether something drawn above it catches the pointer first. I'll also make each popup (pause, result, offer) carry a screen-wide Image that acts as a shade. That shade only blocks taps if the tappable check respects what covers the object. So I'll AND the handler test with Engine.Reachable(go). It probably raycasts at the object's position and checks that the topmost hit is this object or belongs to it. That matches how real input is routed, and it's better than special-casing popups by name.

Edge cases: a child of the popup must still be reachable through its own panel's shade. Objects with no raycast target may need a look in Reachable. The "tap" command probably relies on the same flag, so it should report "no tappable object". A test should pause the game, then check that tapping GamePauseBut fails with that message while GamePauseResumeBut still works.